The ListBox-selection behavior has two problems. If it is attached to an element that is already loaded, it stops working after that element is unloaded and loaded again. After it is detached, it still reacts to later loads. In a data-bound ListBox it sets the item container as the selection instead of the data item, so selection does not match the bound items. It should keep working across reloads, stop fully on detach, and select the correct item in both bound and directly filled lists.

In attach, the code probably checks whether the element is already loaded. If it is, it calls FindParent at once. Only otherwise does it register a weak Loaded handler, OnLoaed. So an element that was loaded at attach time never hears about a later reload. And because the handler is never removed, a detached behavior can still respond when the element loads again. My fix is to register the weak Loaded handler in every case. FindParent still runs immediately for an element that is already loaded. In OnDetaching I remove the handler next to UnSubscribe. AssociatedObject should still be set there, since it is used after base.OnDetaching. I should check that OnLoaed is harmless when it runs after FindParent has already subscribed, so that a reload does not subscribe twice.

For selection, listBoxParent.SelectedItem is currently set to the ListBoxItem itself. That only matches when the ListBox holds its containers directly. Asking ItemContainerGenerator.ItemFromContainer gives the data item, and for directly held items it returns the container itself, so both cases work. Tests should cover three things. Selecting inside a ListBox bound to an ItemsSource should set the data object. Selection should still work after an unload and reload when the behavior was attached while loaded. After detach, a reload should cause no resubscription.